On the leaderboard screen, switching tab (individual vs. group) or scope (local vs. global) before a request returns can mess up the board. A late reply draws its rows onto whatever board is showing, so entries from the wrong tab or region get mixed in or doubled. The background preload also wipes the board that is on screen. Replies should still be cached, but only the currently selected tab and scope should ever be drawn, and preloading must leave the visible board alone. Separately, retrying after a player's badges fail to load should fetch them again and open the profile.

Today `GetIndividualLeaderBoard` calls `ClearLeaderBoardList` on every call, including the preload path where `onComplete` is non-null, so preloading blanks whatever is drawn. When the region is already in `cachedIndiData`, it calls `BuildIndividualLeaderBoard` even for a preload. When a reply arrives, the only guard is `onComplete == null`, and nothing checks whether the user is still on the individual tab or the same scope. `GetGroupLeaderBoard` is worse: its success handler calls `BuildAreaLeaderBoard` every time. So a slow reply for a scope or tab the user has left gets appended to the current board, on top of a list that was cleared much earlier.

I could cancel in-flight requests or tag each one with a sequence number. But the reply is worth caching anyway, and the screen already holds the state needed to decide: `indiBtn.interactable` is false while the individual tab is selected, and the selected region is `Quiz.instance.playerData.Country.Code` when `IsLocal` and "all" otherwise. So each reply always writes to the cache, then builds only when the tab and region still match. In that case it clears the list right before building, so rows drawn in the meantime are not doubled. Preload skips the initial clear, and a cached preload just invokes `onComplete`. `onComplete.SafeInvoke()` still runs whether or not anything is drawn, so preload chaining keeps working. One edge case stays: the group cache is keyed only by region, so "region" and "country" types share an entry when the strings match. I am not changing that here.

The test should switch scope local→global and tab group→individual quickly, wait, and assert that the number of rendered name rows is unchanged. The badge-failure retry in `LeaderBoardSlot` and `DailyLeaderBoardSlot` currently calls `OnPlayerDetailSuccess(null)`. It should re-request `GetOpponentBadges` for the same code instead, and tests should take down the badges endpoint once, tap RETRY, and expect the profile to open.